Recognize accepts a list of region recognition results, but it always throws that list away and determines the regions for the target again. Callers that already have regions cannot reuse them, which wastes work and may disagree with what they already established. Supplied regions should be used as given, and regions should be determined only when the caller passes none or an empty list.

Right now Recognize overwrites its regions argument with GetRegions(_container, recognitionTarget). The comment and the parameter documentation both say the argument is ignored, so the optional parameter has no effect. Rather than adding a null-or-empty check inside Recognize, I want to hand the caller's list to GetRegions and let it decide: keep the supplied regions, or determine them for the target when none are given. That keeps the "do we need to compute?" rule in one place. I still need to confirm that GetRegions takes a third regions argument and treats both null and an empty list as "determine". If it only checks for null, an empty list would be kept as is, and that contradicts the updated documentation.

Later passes use the regions list, so I also guard against GetRegions returning null by falling back to a new empty list. I'll update the inline comment and the param doc so they describe the optional behaviour. Tests should cover three cases. A non-empty supplied list is used unchanged, without recomputation. A null or empty list leads to regions being determined for the target. A null result from GetRegions gives an empty list instead of a failure later on.